When a piece is dragged and released to the left of or above the board, the drag can report a negative square instead of a square on the board. Releases past the far edges already land on the last square. Releases before the board should likewise land on the nearest edge square, so every drag ends on a real square.

The grid's point-to-square mapping subtracts the label offset, divides by the square size and casts to int. Results past the last square are clamped to the last index. Nothing clamps the low side, though. The cast truncates toward zero, so a point less than one square before the origin happens to give 0, but anything further out gives a negative index. That index probably reaches the Dragged handlers unchecked. I'll add the missing lower bound in the mapping itself, next to the existing upper clamp, so each axis is clamped to 0. I'd rather fix it there than in each mouse handler or Dragged subscriber, since it covers every caller at once. I'll also update the comment that describes the truncation behaviour.

The test should construct a ChessWindow and take its grid, chessGrid2. It should record the target passed to Dragged, press at the grid's centre, and release at (-Width, -Height). That point is well over a square beyond the origin on both axes, so truncation alone can't produce 0. The test expects (0, 0). The call names ImageGrid_MouseDown and ChessGrid_MouseUp still need a check against the actual handlers.